When the kitchen ticket setting is "after payment", paying a table skips the kitchen lines that have not been sent yet, and nothing seems to print them once payment is done. Those orders probably never reach the kitchen. With this setting, unsent kitchen lines should print right after a successful payment, under the table number and the logged-in waiter, and then be cleared. With every other setting, the kitchen ticket should still print before payment, as it does today.

Before payment, the table path settles any guest filter. It then prints the open kitchen lines only when GE.KuechenbonDruck is not NachBezahlung. With NachBezahlung it does nothing at all with OffeneKuechenzeilen, and GastroNachZahlung has no kitchen step either. I could move the whole kitchen step into GastroNachZahlung. But the lines have to be taken from the transaction while it still exists. After payment, _k.Aktuell may be null or may already hold the next partial bill. So I take them before paying with _k.KuechenbonErstellen, run through Ausfuehren like the other branch, and keep the returned positions in a field. The check on _k.Aktuell afterwards still decides whether payment can go on. In GastroNachZahlung I pass those positions to KuechenDruck.Drucken with v.TischNr, falling back to _tisch, and the waiter's display name. Then I reset the field so a later partial payment cannot print the same lines again.

I still need to check that KuechenDruck.Drucken copes with an empty list, because it is now called on every table payment. I also need to check what happens to the stored lines if the payment is cancelled after they were taken. The TischplanFenster grouping change deals with a table that briefly has two open orders during separate payment. A test should pin down three things. With NachBezahlung, nothing prints before payment and the ticket prints exactly once afterwards. With the other settings, the ticket still prints before payment. The stored list is empty after printing.